The costume and mask update helpers in the Memory class take three integer parameters named a, b and c. The same names run through the shared skin-applying routine and its doc comment. From the signature alone, a caller can't tell which number is the skin, which is the colour and which is the detail. That makes it easy to pass them in the wrong order, and the mistake would go unnoticed. I want these parameters to carry descriptive names so the signatures and documentation explain themselves. Behaviour must stay exactly the same.

Today updateCostume and updateMasque each forward g and three ints, a, b and c, to AppliquerSkin. They pick the female or male list based on sexe and use slot 0 for the body and slot 1 for the head. Inside AppliquerSkin, a indexes liste to get a skin entry. b indexes the colour list in skin[2], and c indexes the detail list in skin[3]. Each index is range-checked, and the routine yields break if any is out of range. It then builds a texture path from the type, sexe, the skin's name and the chosen colour and detail names. Nothing in the names a, b and c says any of that; only the summary comment does, and it repeats the letters.

The fix is a pure rename. I'll use indexSkin, indexCouleur and indexDetail. That matches the French vocabulary already in the file (couleurs, details, demande) and says both what each value is and that it is an index. I'll apply the same names to all three methods so the forwarding calls read one-to-one. I'll also rewrite the summary comment to use them. I won't reorder the parameters or wrap them in a struct. That would change the call sites and risk behaviour, and all that's needed is readability.

Because the parameters stay positional and keep the same order and types, existing callers compile unchanged. Named-argument calls such as a: 3 would break, so I should search the project for those; there probably aren't any. Every bounds check has to keep its exact comparisons, < 0 and >= Count, on the matching list. The path construction must keep indexing couleurs with the colour index and details with the detail index. The demande counter and the !g check stay untouched.

No new test is strictly needed. A test that calls updateCostume with known indexes and checks the texture path requested, or that out-of-range colour or detail indexes still yield nothing, would confirm the rename didn't swap anything.